Writing a char through BinaryUtil goes through Convert.ToByte, so any character above 255 throws an overflow error, and every char takes only one byte. A char should be written as its full two-byte value and honour the requested byte order, like short and ushort. Then non-Latin-1 characters round-trip, and the layout matches other 16-bit primitives.

Today both the value-based switch and the TypeCode-based switch map char to WriteSimpleValue(span, Convert.ToByte(...)). Convert.ToByte is checked, so a char such as '\u0102' throws. Even for ASCII it emits a single byte, unlike short and ushort, which go through WritePrimitiveBytes and get two bytes in the chosen endianness. The fix is to send char through WritePrimitiveBytes in both places. I considered an unchecked cast to byte, the way sbyte is handled, but that silently truncates, and it still writes one byte where char is 16 bits. The two switches must change together, or the object path and the TypeCode path give different layouts.

A test should write 'A' with the flag true and '\u0102' with false, and expect 0x41, 0 and then 1, 2. That pins down both the size and the byte order. This changes the wire format for existing char data. Any reader that decodes a char as one byte probably needs a look so it reads two bytes.